Mapping an incident file into Telerik's file-select info fails when the stored filename has no dot, for example a photo saved without an extension. Such files should still map, with an empty extension and the whole name kept, so reports with them keep working.

Today the map from IncidentFileDto to FileSelectFileInfo splits Filename by hand around LastIndexOf('.'). When there is no dot that index is -1, so both the Extension and the Name Substring calls throw ArgumentOutOfRangeException, and the whole mapping fails. A guard on the -1 case would work, but Path.GetExtension and Path.GetFileNameWithoutExtension already define this split. They return an empty extension and the full name when there is no dot, and give the same results as the old code for ordinary names like "dock.jpg" or "a.tar.gz". Extension still includes the leading dot. One difference is a trailing dot such as "file.": it now yields an empty extension instead of ".".

I need to check that System.IO resolves here, through implicit usings or an explicit using. Path also strips any directory part, which should be harmless for stored filenames. A mapping test should pin "dock.jpg" to ".jpg"/"dock" and an extensionless name to ""/full name without throwing.